Under Mono, the reference-book (справочник) editor fails when its table is bound to the grid, so the directory cannot be opened or edited there. The editor should load and show its data on Mono. Its columns should still be sized to fit their contents.

Right now the constructor sets grid.AutoSizeColumnsMode to AllCells once, and from then on every DataSource assignment runs under that mode. That covers the plain table binding and the filtered DataView path that sets hb.Grid.DataSource. On Mono, binding fails while that mode is set, so the editor breaks before any data appears. The options I can see are to keep the mode and switch it off around each binding, or to drop the mode and size the columns explicitly. I'll drop it from the constructor and call AutoResizeColumns with AllCells right after each DataSource assignment. That gives the same fit-to-content look, done once per binding.

The cost is that columns no longer resize as the user edits cells. That seems acceptable for a reference table. Both binding sites need the call, including the filtered view, or that path would show unsized columns. I should also check whether anything else in the project assigns a DataSource to this grid. A test, run on Mono, should open the editor, bind a table and a filtered view without an exception, and check that the columns come out wider than the default.